Every call that sends an event has to cast the EventID enum to a number first, usually (int) but sometimes (ushort). The casts are noisy and inconsistent. Callers should be able to pass EventID values straight to EventCenter.Instance.SendEvent, with or without an argument.

In this file, the gem shop handler casts to int when it sends UIGemShopInfoChange (when the shop window is already open) and UserGemChange (after the gem balance is written). The same cast appears across the codebase. One task-day tab casts to ushort instead, which suggests nothing enforces a single numeric type. The cause is probably that SendEvent only accepts a number, so the enum's type is lost at every call site.

I want SendEvent to accept EventID directly, with and without a payload, so callers just pass the enum. I could keep the casts and tidy them, but that leaves the inconsistency. EventCenter itself still needs a look: the new entry point has to map to the same listener keys the numeric form uses, or existing registrations stop firing. A test should confirm that a listener registered for UserGemChange still gets the event. It should also confirm that payloads such as the day index or the "item" tab string still reach their listeners unchanged.